Several engine-side components misbehave. A fly text whose glyph count exceeds what a mesh slot holds, once dropped, can free a slot that a newer live text now uses, so that text vanishes early. CircleImage draws a plain rectangle and ignores offsetX and offsetY. DelayLateUpdate never shows a hidden object again. SceneMgr.ModifyMap writes off-map cells onto real cells. GameContext.RemoteResVersion is never read from its setting. Each of these should behave as documented, and each should be covered by a test that steps frames the way the game does.

The fly text test builds its font, camera and manager inline, and it ignores what FlyTextBuilder.InitManager returns. The new slot test needs the same setup, so I will move it into a helper that returns InitManager's manager. The existing glyph-packing test then becomes a call to that helper. The slot problem, as I read it, is about ordering. A short text expires and goes back to the pool. The pooled entry is then reused for a 13-glyph text, one more than a slot holds. The mesh turns that text away, but it probably still releases the slot the entry held before, and the next text, "312", has already taken that slot. The test pins this with the charSet vector array on the font material. "312" must still be shown at 0.9 seconds, because its life is one second. It must be gone by 1.1 seconds.

CircleImage today is an Image with two unused fields. I will override OnPopulateMesh to build a fan. Vertex 0 sits at the rect centre, and 36 rim vertices lie on the largest circle the rect holds. Each UV is mapped through the sprite's textureRect, so an atlas sub-rect works, and shifted by the offsets in rect units. When there is no texture the UV rect falls back to the unit rect. The test uses a 100 by 100 rect and the right half of a 200-wide texture, with offsetX 10. The centre's u must be 0.5 + 0.4 × 0.5 = 0.7 and its v must be 0.5. Every vertex must be either at the centre or at radius 50, and there must be more than 18 vertices. I call OnPopulateMesh through reflection because it is protected.

DelayLateUpdate relies on LateUpdate, which never runs on an inactive object. A SetActive(true) asked while the object is hidden therefore never lands. I will also Invoke LateUpdate after fixedVal, since Invoke still fires on hidden objects. I will store a due time instead of the ask time, so the invoked call and the per-frame call use the same check. Repeated asks can leave stale invokes behind. Those see Time.time below the newer due time and return, which is harmless. The test asks for hidden, steps 0.3 seconds and expects inactive. It then asks for shown and expects still inactive after 0.1 seconds and active after 0.3 seconds in total.

ModifyMap probably indexes the map flat. That would make x = 4 on a 4-wide map land on (0, 1), and make negative x land on the row before. The fix in ModifyMap still needs a look, but it should skip cells outside the bounds rather than clamp or wrap them. The test sets Map through reflection to a 4 by 2 map and feeds a Lua table from LuaState.DoString with one valid cell and two off-map cells. It checks that the valid cell took level 3 and that (0, 1) stayed at 0.

RemoteResVersion has a private setter that nothing set. I will make it a get-only property read via SettingLong("REMOTE_RES_VERSION"), matching ApkVersion. Settings probably come from GAME_-prefixed environment variables, so the test sets GAME_REMOTE_RES_VERSION and clears it in a finally block. It builds GameContext with Activator and nonPublic true, since the constructor is not public.

The same batch also fixes LoopScrollView's row count, which did integer division before Ceil. That has its own test next to the scroll list tests, so this file only needs the new using directives: Game.Logic, LuaInterface and UnityEngine.UI.